The toggles in the options panel show their state with craft's activated images, not with the current theme's on and off sprites. After the game restarts, the toggle images and the number-format label may not reliably match the saved settings: today only the saved flag is checked. The toggles should use the theme's off and on sprites. On a fresh start from a save, every toggle image and the number-format label should already show the stored choices. A player who turned names off or changed the number format should see that as soon as the game starts.

Today each option toggle in ButtonsFunctions (ToggleNames, ToggleEffects, ToggleTooltips and the others) flips its flag in GameDataList[0]. It then calls a private UpdateToggleImg, which sets craft.activatedImg[1] when the option is on and [0] when it is off. Start also wires a long list of public Button fields by code. These are the menu buttons and the sortAsBut and sortDesBut buttons beside the bag. The existing test clicks sortDesBut and, after a restart, checks that SHOW_NAME is still false, then toggles names back on and checks the flag and the activatedImg[1] sprite. Nothing in the test pins down what the toggle images or the textFormatText label look like after loading.

I want one way to draw a toggle across the game. So I'm replacing UpdateToggleImg with a shared craft.ShowToggle(bool, Image), which picks the theme's normalSprites[3] for on and [2] for off. The craft screen's completed-crafts toggle can use the same helper, so it looks like the options panel. The startup or load path then has to call it for each option image, and it has to set the number-format text from the saved setting. I still need to check where that happens. I'm also dropping the code-wired Button fields and their listeners from Start. That means their onClick hookups have to exist on the scene objects, or somewhere else, and that needs a look. The sort test then calls OrdenarPinsDes directly, not through a click. The unused usings in the test files go away too. The completed-crafts assertion in GeneralJobsTests checks activatedImg, so it comes out of that test.

The rewritten test should turn names off and switch the text format. It should check right away that namesButImg shows normalSprites[2]. After a restart it should check three things: names still shows normalSprites[2], ttButtImg shows normalSprites[3] because tooltips are still on, and textFormatText reads "1.23b". Together these cover an off toggle, an untouched on toggle and the format label, all drawn from saved data.